The horizontal drag-to-peek card for game 10 does not talk to the game root the way the rest of game 10 does. It uses its own accessor and its own card-image method, while the vertical peek card and the player view use another. It also plays an adventure "flip" effect when the card snaps back, not the game's own peek sound that the vertical card plays. I want every card face and peek sound in game 10 to go through one path. The same action should then look and sound the same in both orientations, and the root should have one card-image entry point to maintain.

Today this drag card uses `UIGame10Root.Instance.SetCardImage(...)` everywhere it sets a card face. That covers `DisplayCardBack` and `DisplayCardFont`, the two init paths that set `mCard` from `num[0]`, the `cardFont` branches that fill `mCard2` from `cardNum[1]` or `cardNum[0]`, and the tween callback that sets `mCard2` from `num[show]`. The sibling files reach the same root in other ways. `UIGame10DragCards` uses `GetInstance().SetImageSpr`. `UIGame10Player` calls `Instance().ReplaceBmp`. Game 9 uses `Instance.SetDominoCard`. So one root has several names for what is probably one job: putting the sprite for a card number onto an `Image`.

The sound differs too. When the card returns to its start position, and again in `ResetCard`, this file calls `playAdvEftAudio` with `getLocalizedText(LocalizedKey.SE_ADV_FLIP)`. That looks like an effect borrowed from another game's flip and resolved through a text lookup. The vertical card plays the `BANDERADuQ_SEE` clip instead. The two cards do the same thing, so they sound different for no reason.

I am settling on `UIGame10Root.GetInstance().SetImage(image, num)` for every face, and on `SoundManager.PlayEffect(LocManager.GetSoundName(BanderADuQSoundId.BANDERADuQ_SEE))` for the snap-back. The sibling files are moving to the same calls, so after this there is one accessor and one image method for game 10, and one sound call shape shared with game 9's `DominoSoundId` path. I could keep `Instance` and rename only the method, but this file would then still be the odd one out, and the cleanup would land half-finished. Adding a forwarding alias for `SetCardImage` would keep several names alive, which is what I want to get rid of.

The arguments stay exactly as they are. Each call keeps its target image (`mCard` or `mCard2`) and its index into the card array. The `cardFont` branch logic, `this.rotateCard.gameObject.SetActive(true)` after init, and the DOTween sequence with its 0.3 second rotate to 180 are all untouched. The array is still kept by reference, so `num[0]` and `num[1]` must both exist as before. The one behaviour change I mean to make is the audible one: the snap-back and the reset now play the peek sound instead of the adventure flip.

The rest of the work follows from the other call sites. Once nothing calls `SetCardImage`, `SetImageSpr`, `ReplaceBmp` or the `Instance` accessor, the root class needs a look to decide whether to remove them. It also needs a check that `SetImage` handles the full range of card codes this file passes. `UIGame10Player` treats a card code as a two-digit number, so `SetImage` must map those codes the same way. I should also check whether `LocalizedKey.SE_ADV_FLIP` and `playAdvEftAudio` have other users before touching them. I also need to confirm that `GetSoundName` returns a name `PlayEffect` can resolve.

A test should drive the card through init, the rotate toggle in both `cardFont` states, and the animated show. After each step it should check that the sprite on `mCard` or `mCard2` matches the one the root gives for the expected index. It should also trigger both the drag-return path and `ResetCard` and check that the peek sound is requested each time, and that the adventure flip key never is. A parallel check on the vertical card would confirm that both orientations now request the same clip.